The shared register handle in the Pidion class has to be connected before any call, but nothing sets it up once at startup or disconnects it when the program exits. On stations configured for a Pidion register, we want it connected and coupled once at the start, with its VAT codes loaded, a clear error if coupling fails, and a clean disconnect at exit.

Right now `Pidion.dll` is a public static `MelroBex.PelvoRia` that every instance shares. Its comment only says it must be connected before any method here is called. Nothing in this class creates it, connects it or disconnects it, so its lifetime depends on whoever touches it first. I want one static entry point that builds the handle, calls `connect()`, shows `Kiosk.frmWaitForm` while the register dials in to its TCP server, and then checks `checkConnectGMP3Coupling()`. If coupling succeeds it reads the VAT codes into frPidionKdv through `KdvleriOku`. If not, it shows "Yazarkasa bağlantısı kurulamadı!". A matching static close calls `disConnect()`. Keeping both static fits the shared handle better than connecting per instance. The caller that runs this when the register setting is Pidion is probably the new POS preparation step, and that still needs a look.

The open call returns early if `dll` is already set, so repeated calls connect only once per run. A `connect()` exception is logged with `Logg.Yaz`, and the coupling check then decides what the user sees. The close is called unconditionally from `Bitir`, including on stations without a register, so it must do nothing when `dll` is null. It also logs any disconnect exception and clears the handle. A test should check that a second open does not create another handle, that closing without opening is harmless, and that a failed coupling shows the error without reading the VAT codes.